Sequence-flow conditions on the outgoing flows of an exclusive gateway, such as "days > 3", cannot be evaluated today. The process's task variables are not supplied when a transition instance is evaluated. Gateway branching should honour these conditions so that, for example, a leave request goes to the manager only when its days value warrants it.

The method that fills the expression parameters checks what kind of node instance it has. For a ProcessInstance it calls DoTaskToParameter, and there are other branches for other instance kinds. A TransitionInstance matches none of them, so a flow condition like "days > 3" sees no variables. I'll add a TransitionInstance branch that calls DoTaskVariableToParameter with the owning process instance's Task. That reuses the existing variable-copying loop and avoids writing a new lookup. The transition itself has no task, so the process task is the natural source.

One hazard: that loop uses parameters.Add. Earlier branches, or duplicate variable names, may already have put a key in, and Add would then throw. So I'll route the loop through DoChangeValue, which probably overwrites or inserts. That also changes behaviour for the existing callers of the loop, and that still needs a look. Tests should cover days 2 going straight to end, and days 5 going to the manager.